The attribute-management code no longer builds. `InstrumentPostionTypeConverter` is declared in two places with different base classes. The property-grid code also still compares against an instrument-position mode value that no longer has that name. I want one converter that keeps both its property list and its display text. Size and position must keep their percent-mode and pixel-mode spin and range limits in the property grid.

Right now this file declares `InstrumentPostionTypeConverter` as a plain public class deriving from `ExpandableObjectConverter`. It supplies the property set and attaches `SpinButtonIncrementAttribute` and `RangeCheckAttribute` to size and position based on `PixelMode`. Another file in the same namespace declares a class with the same name deriving from `CollectionItemTypeConverter`, which returns a hardcoded display string. Two non-partial classes with one name will not compile, and I need both halves. So I make both declarations partial and keep the base class only in the other file, since partial parts must not disagree on it. I do not rename or delete either half, because that would drop either the property list or the display text. `CollectionItemTypeConverter` probably derives from `ExpandableObjectConverter`, so the property override here should still be valid, but that needs a look.

The mode comparisons still use `InstrumentPosition_Percent`. In `MDLCommonInterfaces.InstrumentPositionMode` that value is now named `PercentageMode`, so both checks switch to it. Behaviour must not change. In percent mode, size stays 0..100 with a spin step of 10 and position stays -100..100. Pixel mode follows the other branch, which the comments describe as 0..10000 and -10000..10000. A test should create a position in each mode and check the range and spin attributes returned for size and position.